The FunctionConverter constructors take parameters called activeUri, firstNames and sessionToken. These names say nothing about what the arguments are, which makes call sites and IntelliSense confusing. The parameters should have names that describe their roles. Behavior must stay exactly the same.

Both FunctionConverter constructors name their first two parameters activeUri (a StubToken) and firstNames (a double), and the internal one adds sessionToken (a PluginTable). The public constructor stores the first two in firstFont and timerCount and passes the operator type from LineTableEditorAttribute.AllocateDockingPane(1675414) to the base. The internal constructor chains to it and stores the PluginTable in nameAvailable. The names are unclear and don't fit the types. A double called firstNames reads like a collection of strings. I'll rename them to name, value and font, which match what an operator takes: a name token, a numeric operand and a font resource.

This only renames parameters. The field assignments, the chaining and the base call stay the same, so no caller that passes arguments by position is affected. Any caller using named arguments such as activeUri: would stop compiling, so I need to search for those. DirectorySerializer has the same problem with its activeUri parameter, which should become values. The existing tests should pass unchanged.